The menu scene comes up without the war effort. There is no weekly mission text and no connection to the score server, so the weekly mission and shared score features cannot run when the game is hosted. The menu should set both up at load, like the account timer already is.

Today the menu scene setup builds the menu and ends with the AccountTimer object. That object is created inactive, its menuManager field is set, and then it is switched on. Nothing in the scene creates WeeklyMissionManager or NetworkManager, so those behaviours never wake. I will follow the same pattern. I make the weekly object inactive, add WeeklyMissionManager, and point its missionText field at a MissionText child built with the Child<Text> helper. Then I activate it, so the field is already set when Awake or OnEnable runs. The network object can be plain and stay active. It gets NetworkManager together with ClientHandelData (that name is odd, but it is what the type is called). These two probably work as a pair.

The program now gives WAR_EFFORT_SERVER a default of 127.0.0.1 when it is unset, so the network manager always has an address. I fixed ReadLong so it only advances when advance is true, since the client's data handling probably reads through ByteBuffer. I still need to check how NetworkManager behaves when no server is listening, so that loading the menu doesn't fail. A test should load the menu scene and check that the mission text is wired and that both network components exist.